Three problems with warehouses and related tables. First, a batch insert of warehouses is not all-or-nothing: if a later row in the batch fails, the earlier rows are still saved. Second, a warehouse sent with no creation or last-update date is not returned by a sync query from yesterday onward, so clients never receive it. Third, reading warehouses, transfer dispatches or count results through the EF context with tracking merges rows that share a non-unique code, so fewer distinct rows come back than exist. Each batch should fully succeed or fully fail, undated rows should sync, and tracked queries should return every row.

I am adding regression tests to the warehouse test class. The bugs themselves live in other files. The transfer dispatch controller shows the pattern I expect to find in the warehouse insert. It ran a Dapper `ExecuteAsync` over the whole list on a plain open connection, with no transaction, so each row committed as it went. It also filled a missing `lastup_date` with 1899-01-01, which meant the row never counted as changed since any recent date. The warehouse insert probably does the same on both counts. I still need to check it, along with how it defaults `dep_create_date` and `dep_lastup_date`.

For atomicity, I wrap the batch in one transaction and commit only after every row succeeds. I prefer this to validating rows up front, because a check before the insert cannot predict every database-side failure. To force a failure in the test, I create a unique index on `dep_no` in an isolated database. Then I post two warehouses with the same number and expect a 500 and an empty list afterwards. This gives a real constraint violation on the second row, not a mocked one.

For undated rows, the fix follows what the transfer controller now does: default a missing `lastup_date` to now, not to the 1899 sentinel. The test posts a warehouse with both dates null and then calls the sync endpoint from yesterday. It should find exactly that row, and it should be the only one, since the failed batch left nothing behind.

The tracking problem is about EF's identity map. If `MikroDesktopContext` keys `DEPOLAR`, `TRANSFER_IRSALIYELERI` or `SAYIM_SONUCLARI` on a column that is not unique, a tracking query hands back the same instance for two rows that share that value. This is probably the group code, the requesting account code or the stock code. The right key is the Guid column each table already carries. I need to confirm what the model configuration uses today before changing it. The test seeds two rows per table that share the suspect code. Warehouses share `dep_grup_kodu` and dispatches share `transirs_talepcarikodu`. Count results are inserted by raw SQL, because their controller also writes to `MBTSAYIMLAR`, and they share `sym_Stokkodu`. The test then builds a context against that database and checks that `Distinct()` over the tracked results still gives 2. That check relies on reference equality, so it holds only as long as these models keep default equality, which they probably do.

The other changes belong to the same batch of work. The e-dispatch detail batch gets the same all-or-nothing test. The branch tests cover undated rows and updates that keep creation data the client did not send. The count insert now reads its max row number and runs both inserts in one transaction.